Across AccessManagerCore, every place that saves a terminal sync map and then stamps its generated ID onto the matching sync row does it in two steps. It first copies the ID into a throwaway local (val, TSID, temp, id, sid, nID, tID), then assigns that local. These temporaries add nothing and have inconsistent names. Each spot should assign the saved map's ID straight onto the paired row, so the ID-sharing pattern reads the same everywhere and is easier to scan. Behaviour must stay exactly as it is.

In this file, each loop over tSyncMapList calls session.Save on the terminal sync map and reads its ID into a local int val. It writes val into sync[i].ID and then saves sync[i]. The pattern appears in five top-level methods and in one more deeply nested loop further down. Other files in AccessManagerCore follow the same sequence with differently named locals. Examples are tTSList and tUSMList, _tsmaps and synmaps, asyncmap and holidaysync, tsm and deptSyncMap, nMap and pSyncDB, and terminalList and nlist. The local is never used again, so it is only noise.

I'll replace each pair of statements with a direct assignment from the map's ID to the paired row's ID. The order is what matters. The map must be saved first so that ID is populated, presumably generated by the session, and only then read. The direct form keeps that order, because the right-hand side is still evaluated after the Save call on the line before it. I'm not pulling this into a shared helper. The collections and entity types differ from site to site, and some sites run inside a transaction. A helper would be a larger change than a readability cleanup justifies.

Nothing else changes. The loop bounds still use tSyncMapList.Count and the saves happen in the same sequence. The comment in the department sync code says RemoveDepartmentSync relies on both rows sharing one ID. That comment still holds, since the shared ID is unchanged. The remaining sites in other files get the same treatment. Existing tests that save a sync pair and check the two rows carry identical IDs should pass unchanged. No new test is really needed beyond perhaps pinning down that equality.